The level cap of 100 and the coin prices are hard-coded as bare numbers across many scripts. These are the level-up center cost of 10, the gacha cost of 3, and the duplicate-reward exp. Tuning any of them means hunting down every copy, and it is easy to miss one. Each value should be defined in one place.

In LevelUpCenter, LevelCheck compares the dino's stat.level against a literal 100 to decide whether to hide the exp-up canvas. The purchase path checks SystemData.DinoCoin >= 10 and subtracts 10. The same 100 is repeated in DinoData.LevelUp and ExpUp and in the slider logic of LUI, MInfoView, DinoCard, GachaItem, GachaUI, GameResultUI and GameResultAnimation. Gacha uses a literal 3 for its price. GachaUI and GFunction use 10, 3 and 1 as duplicate exp. If these copies drift apart, the UI can disagree with DinoData about what max level means.

I'm putting named constants on a shared static GameConst class: MAX_LEVEL, LEVELUP_CENTER_PRICE, GACHA_PRICE and the OVERLAP_*_EXP values. I'm not making them serialized fields per component, because that would just scatter the values again. I'm leaving the slider's 10/10 "full" display alone, since it's a UI detail and not the cap. The check and the deduction in LevelUpCenter must use the same constant. A test should confirm that a level-99 dino still levels up, that 100 blocks the exp-up, and that buying with exactly the price succeeds while one coin less does not.